Right-clicking an account row in the Finance grids, such as the received-and-given checks report, shows no context menu. The "Cari Ekstre" (current-account statement) entry and the other row items never appear. Users need these row actions back so they can reach account details from the grid.

Each PopupMenuShowing handler in this Finance form first checks e.HitInfo.InRow. It then builds the row menu only when e.MenuType equals GridMenuType.User, and finally checks View.FocusedRowHandle > -1. A right-click on a data row probably arrives with the Row menu type instead of User, so the inner block never runs and no items are added. The same mistake appears in three handlers here and in a Sales grid handler. The fix is to compare against GridMenuType.Row in all of them. I keep the InRow and FocusedRowHandle guards as they are, so clicks outside rows and an invalid focused handle still add nothing.

A test should build a PopupMenuShowingEventArgs with GridMenuType.Row and a hit info of RowCell on the focused row. It should call gvDIZAYN_ReceivedAndGivenChecks_PopupMenuShowing directly and assert that the menu contains "Cari Ekstre".